The display UI controls still refer to the button contracts (IApplicationButton, IApplicationTask, IButton and their relatives) under the old JALBERIO.FX.Displays.Interfaces namespaces. Those contracts now belong under JALBERIO.Common.Displays, so they can be shared outside the FX display assembly. The tree nodes, button selector and item tree need to be pointed at the shared contracts so the UI keeps compiling and working against the same types the rest of the application uses. The task-container node should behave exactly as before: it groups a button's on-press or on-release tasks.

TaskContainerNode is a CustomTreeNode over a GenericSet of IApplicationTask. It keeps a TaskType and an associated IApplicationButton, and it exposes that button through the AssociatedButton property. Every one of these references goes through the relative name Interfaces.Buttons, which resolves against the enclosing JALBERIO.FX.Displays namespace. Once the button interfaces live under JALBERIO.Common.Displays.Buttons, those names point at the old home, and this file and the other controls probably stop compiling or end up bound to the wrong types.

Inside this node I'll use fully qualified JALBERIO.Common.Displays.Buttons names rather than a using directive. The file already mixes in relative names such as Common.Collections.GenericSet, and the enclosing JALBERIO.FX namespace makes short names easy to misresolve. Spelling the namespace out removes that doubt. The base class argument, the field, the constructor parameters and the property type all have to change together, or the node won't type-check against CustomTreeNode's generic argument. The GenericSet wrapper stays as it is; only the element type moves.

The same move touches other files. The buttons selector swaps its usings. It now builds an ObservableSet and casts to it when calling CheckButtonsCombination, which suggests that method's signature changed elsewhere and still needs a look. The designer cast on SelectedButtons and the item-tree helpers, which now take IReadOnlyList, move as well. A test should build a TaskContainerNode from a Common.Displays button and a task set. It should then check that AssociatedButton returns that same instance and that the node's text matches the one passed to the constructor.